The GameManager method that hides the per-finger telescopes is misspelled "DeactiveTelescopeFroFinger", and every caller, including the telescope manager, has to repeat the typo. The name should read "For" instead of "Fro" so the code is easier to read and search. Behaviour must not change.

TelescopeManager calls GameManager.Instance.DeactiveTelescopeFroFinger() in two places. One is the backward-button branch, after the sprite is set to "left_B". The other comes after ToolManager.Instance.CallTelescope(false) and ResetCharFromTelescope(). On the GameManager side, the method loops over TelescopeForEachFinger. The "Fro" is only a spelling slip. I could leave a forwarding wrapper under the old name, but that keeps the typo alive. Since the method is public and called directly, renaming it outright and fixing every call site is cleaner. I am tidying a few other GameManager locals at the same time, ss and namea1/namea2, but those do not affect this file.

A missed caller would simply fail to compile, so the risk is low. I still want to search the whole project for "DeactiveTelescopeFroFinger", including any string-based calls such as SendMessage or Invoke. The compiler would not catch those, and they would quietly stop working. Any check should confirm that both telescope-closing paths still deactivate every finger telescope.